On the work request screen, the attachment controls (browse, view file, clear, save attachment) do nothing yet. Users can't attach supporting documents to a work request, open a picked file, or clear a selection. They should be able to pick one or more files and add a description. Each file should then be stored against the current request number and appear in the request's document list. If they try to save with nothing picked, they should be told to select a file. A link to a missing file should say so rather than fail silently.

The work request form already has attachment controls: txtExternalFilePath, txtExternalDocDesc, btnViewFile and a document list refreshed by BindExternalDocument. The buttons have no handlers behind them, so nothing happens when they are clicked. Other screens already have a shared upload path. General.UploadMultipleFile takes a dialog, a folder name, the department, the record number and refs to the path box and view button. Asset.AddExtFiles stores one file row per call. I'd rather reuse both than write new file-copy or storage logic for this form. I'll pass "WorkRequests" as the folder, strDeptNo and the trimmed txtRequestNo, and keep the source code in WorkRequestAttachmentSource. The event wiring in the designer also needs a look.

The multi-select helper probably joins the chosen paths with '|'. Saving therefore splits on that and skips blank pieces, so a trailing or doubled separator doesn't create empty rows. Each path, the request number and the description go through General.GetTextForSP before they reach the stored procedure. An empty or whitespace-only path box gets an info message ("Please select a file") and returns early. After saving, I rebind the documents and reuse the clear handler to empty both boxes.

Viewing does nothing when the box is empty. It opens the file with Process.Start only if File.Exists. Otherwise it shows the existing Messages.FileMsg caption. A multi-path value will fail File.Exists and fall into that message, which is acceptable for now. A test should check that a two-file selection yields two stored rows with the same description. It should also check that blank segments add nothing, that an empty box stores nothing, and that both text boxes are cleared afterwards.